The configuration provider behind the program's Iconfiguracion interface does nothing today. Create hands back null, reading a parameter always gives null, storing one claims nothing changed, and listing parameters gives null. Because of this, the main window cannot show the program's parameters, and nothing can save a setting. I want the provider to work against the application's own config file. Create should always return the same shared instance. Reading an unknown name should give null. Storing a name should add it or overwrite it, persist it, and report success. Listing should give every parameter as "name=value".

Right now every member of ConfigurationProvider is an empty body. Create returns null. abmParametro returns 0, leerValor and listarTodosLosParametros return null, and the helper stubs do the same: LoadSettings, ResolveSetting, WriteEntry and SaveSettings either return null or do nothing. Anything that calls the public members gets nothing back, or fails on a null. The main window calls listarTodosLosParametros after Create and after adding its list box, so it would break on the spot.

I'll build the public members on top of the internal helpers that already exist, so each piece stays small. The helpers take and return object, so I cast to System.Configuration.Configuration inside them. LoadSettings opens the file named by AppDomain's ConfigurationFile through OpenMappedExeConfiguration. I use a Configuration object instead of reading ConfigurationManager.AppSettings directly because only a Configuration object can be written back with Save. After saving, SaveSettings refreshes the appSettings section so the static ConfigurationManager view doesn't go stale. Create lazily fills the existing instance field. That gives the single shared object the test expects from Assert.Same. The check isn't locked, which I think is acceptable for a WinForms start-up path. ResetState probably clears the field, and I still need to confirm that.

On edge cases: ResolveSetting has to return null when the key is missing, not throw. WriteEntry has to branch. KeyValueConfigurationCollection.Add on a key that already exists appends to the value rather than replacing it, so an existing key has its Value set directly. abmParametro then returns 1 whether it added or updated, since the interface gives no way to tell those cases apart. Listing walks AppSettings.Settings and formats each entry as Key=Value. Every call reloads the file, which costs a little per call but means each read sees what was just written.

In the other files, the Settings accessor and ApplyDefaults stubs in Copiador.Properties also need to return real objects. Tests should pin down a few things: Create is the same instance each time, a seeded key such as ServidorSql reads back 127.0.0.1, an unknown key reads as null, and writing Puerto twice leaves only the second value, both through leerValor and in the listing. A second test should check that FrmInicial's list box contains the seeded entry. That means the test host's config file needs that appSetting.